In the team organize window, the power figure shown for a team is wrong when the team's leader has no leader skill. The heroes' power is not counted exactly once. The shown power should equal the sum of the team's heroes' power, counting each hero once, so players can compare teams honestly.

In TeamSet, m_nNowPower is summed in several places without being set back to zero first, so a refresh can stack on an earlier total. The leader-skill path only adds power inside its rule case. When a hero fails the pcy.cType or pcy.cElement filter, it hits `continue` before its power is added. When no such rule applies, the power probably isn't counted at all. The later loop also counts hero slots whose gameObject is inactive.

I'll reset m_nNowPower before each sum and add nPowerChange before those `continue`s. I'll mark when the leader-skill rule has added power, and otherwise fall back to summing the active heroes. Every sum will skip inactive slots. A test should log in a new account with a single hero, id 1004 at level 1, placed at m_Team[4], open HeroOrganize, and find the TeamSet whose m_Team is 1. It should check that m_PowerCost shows string 268 formatted with that hero's GetPowerCost, counted once.